The avatar loader misbehaves in several small ways. Running its initialization twice leaves duplicate MeshFilter and SkinnedMeshRenderer components on the object. A model made of several meshes does not get one submesh per mesh, so the avatar's renderer cannot give each part its own material. Morph normals fail when building the vertex corners failed. Corner-angle weighting treats every obtuse corner as a right angle, which skews the smoothed normals. Each of these should be fixed: one set of components, one submesh per mesh, no failure without corners, and correct angle weights.

Initialize calls AddComponent for MeshFilter and SkinnedMeshRenderer on every call, and its own comment admits the duplicates. A second call should find what is already there and reuse it, so I only add each component when GetComponent returns null. This keeps the rest of the setup unchanged. Setting a field to "already initialized" would also stop the duplicates, but it would skip the player and sampler wiring that follows.

When the triangles are built, the code loops over triangles and calls mesh.SetTriangles(triangles[i], i). It never raises mesh.subMeshCount first. As far as I know, Unity refuses a submesh index at or past the current count, so the extra meshes never become submeshes. Setting subMeshCount to triangles.Length just before the loop fixes that. The vertexCorners field can be null when building it failed, and the morph-normal path reads it without a check. I add that check to the UseMorphNormals condition, so that case keeps the current normals instead of failing. I still need to look at every other reader of vertexCorners. In the corner-angle sum, the dot product of the two normalized edges is clamped to 0..1 before Acos, so every obtuse corner counts as a right angle. Clamping to -1..1 keeps Acos defined when rounding pushes the value just past either end, and it gives obtuse corners their real weight. Degenerate corners still produce a zero sum, as before.

The test changes with it. For the avatar made of joined parts, the test should check that the shared mesh's subMeshCount and the SkinnedMeshRenderer's material count are both 2. That pins down the submesh fix. A repeated Initialize would be worth checking too, to confirm there is still exactly one of each component.